Drawing tools disagree about what "being drawn" and "finished" mean. Some report Building/Drawn, others Process/Completed, Processing/Completed or Created/InProgress. The chart only lets you grab and edit a finished shape whose state is Drawn, so many finished shapes cannot be picked up. Every tool, including Arrow, should report its progress with one shared pair of states.

Today Arrow starts in DrawingState.Building. While it is in that state, ChangeCurrentCoordinate drags Points[1]. The next AddCoordinate fixes Points[1] and moves the state to Drawn, and any click after that changes nothing. The point hit-test in ChartWpfPlot skips any drawing whose state is not Drawn. So Arrow, Circle, Curve, Arc and CyclicLines qualify, but DateRange, TrendAngle, DatePriceRange and DownArrow (which end in Completed) do not. Line, which ends in InProgress, does not qualify either. I could make the hit-test accept several states, but that keeps the drift alive. The better fix is one in-progress state, Drawing, and one finished state, DrawingEnded, with every plottable and the hit-test moved onto them.

For Arrow this is a straight rename in the constructor, AddCoordinate and ChangeCurrentCoordinate, and the behaviour stays the same. The enum and any other readers of the old names still need a look. A test should check four things: a new Arrow reports Drawing, mouse moves drag the head, the second click yields DrawingEnded, and the hit-test then finds the arrow's points.